Tapping the "other position" button (btnJinaPozice) while the position box has focus sometimes does nothing, because the button disables itself as focus leaves the box. The tap should still reach the button, and the test helper should tap buttons the way a real click does.

Today the LostFocus handler on tbxPozice disables btnJinaPozice unless btnJinaPozice.Focused is already true. On a real tap the form's ActiveControl can already point at the button while Focused does not yet report true. In that case the handler disables the button the user is clicking. I keep the Focused check and also accept ActiveControl being btnJinaPozice, so either signal spares the button. The comment should name this case. The other effects of LostFocus stay as they are: btnDalsiPaleta and btnOdstranPal still become enabled.

The test helper Klik only calls PerformClick, so the textbox never loses focus and this path is never exercised. Klik should first call Focus on the button, as a real tap does, and then click it. A test should pin down that with focus in tbxPozice, Klik on the other-position button still runs its action. Other tests that use Klik probably need a check, because focus now moves in them too.